The logon message handler's diamond-update branch reuses names copied from the gold branch. The incoming diamond total is held in a variable called `goldVary`, and the diamond sound clip is held in `m_GoldSound`. Anyone reading the code is told "gold" and "vary" where the value is actually an absolute diamond total. That makes the comparison against the current diamond count look like a bug when it isn't. The gold branch also uses an `m_` field-style name for a local. I want the names to match what they hold, with behavior left exactly as it is.

The gold branch reads a signed int with `BitConverter.ToInt32`. That value is a delta, and the gold sound plays when it is positive. The diamond branch reads `BitConverter.ToUInt32` at `MsgStruct.MSGHEAD_LEN`, and the existing comment says this is the new absolute total. The branch plays "Sound/AddDiamond" only when that total exceeds `GlobalRef.s_ri.m_myBase.diamond`, then assigns it. Because the local is still called `goldVary`, a reader will assume it is a delta. That reader might "fix" the branch into adding it to the current total, which would double-count diamonds.

I'll rename the diamond value to `diamond` and the clip to `diamondSound`. In the gold branch I'll rename `m_GoldSound` to `goldSound`, because the `m_` prefix wrongly suggests a member field. I'm not hoisting the clip loading into a shared helper. That would be a bigger change, the two branches differ in their trigger condition, and this edit should stay a pure rename. The new local names must not collide with anything else in scope. Each branch sits in its own braced block, so `diamond` needs checking against that block and the scopes enclosing it. The `GlobalRef.s_ri.m_myBase.diamond` field access is qualified and won't be shadowed.

Behavior must stay identical. The value is still read as unsigned from the same offset, the comparison is still strictly greater-than, the same resource paths and `Debug.Log` of the clip name are used, and the assignment happens unconditionally. If there is a test, it should pin down three things: no sound plays when the new diamond total equals or is below the stored value, the stored total is replaced rather than summed, and the gold sound still plays only for a positive delta.